The pet skill picker decides whether to tag a learned skill as already sitting in the other slot by checking a client-only result. The pet skill-change check should report the same outcome codes the server uses for skill-change feedback, so the picker's marking and server replies agree.

Right now the picker loop calls RanPetClient.CheckSkillChange for each learned skill and compares the result with the enum member SkillChange.AlreadyEquippedElsewhere. When they match, it appends the "already in the other slot" suffix to the shown name but keeps the entry selectable. I am reworking CheckSkillChange elsewhere in the pet client so that it probably returns the skill-change feedback codes instead of a separate enum. Keeping the enum and mapping between it and the feedback codes would leave two vocabularies for the same outcomes, and they could drift apart.

So this call site compares against the duplicated-skill feedback value, and the marking logic stays as it is. Any other code that still uses the old enum needs a look and updating. A test should check that a skill equipped in the other slot gets the suffix and stays selectable, and that a skill in no slot gets no suffix.